Several UI test classes in Draderex.Tests each carry their own private copy of the same helpers. One finds the simulated-node sample file relative to the caller's source path. One runs a sequence of phone commands and returns the last screen. One reads back the stored network configuration, which is a base64 gzip file in the phone's ApplicationData folder. The copies are word-for-word the same, and any fix to one must be repeated everywhere. These shared conveniences should live with the test phone itself, so that every test class uses a single definition and reads the same way.

In this lamp test class, the Lamps setup points SimulatedNodes.NodesFileVariable at a path from a private NodesFile helper. That helper uses CallerFilePath to resolve "../../stubs/Plugin.BLE/sample-nodes.json" against the folder of the source file. The setup then runs the onboarding commands through a foreach over an array, calling phone.Do for each one. A private Stored(phone) finds the single "network_*.cfg" under phone.Home/ApplicationData, base64-decodes it, gunzips it and returns the text. The assertions about names, scenes and groups match XML fragments against that text.

The other test classes I'm touching have the same NodesFile, and the scene and power-on classes the same Stored. The scene, power-on and EnOcean classes also each define a Run(phone, params string[]) that returns the last screen. None of them differ, and that sameness is the whole problem. It's pure duplication, and the natural owner of all three is Phone. The node file belongs to the test harness. Running a batch of commands is just a thin wrapper over Do. Reading the stored configuration depends only on phone.Home.

So I'll give Phone a static NodesFile, an instance Run(params string[]) that returns the last screen, and an instance Stored(). I could have put them in a shared static helper class that takes a Phone argument. But the existing call style is already phone.Do(...), and phone.Run(...) and phone.Stored() read the same way. One detail matters for NodesFile. CallerFilePath records the path of the file the call is written in, not the file of the method that declares the parameter. So moving the expression into Phone as-is changes which folder the "../../" climbs from. I need to check where Phone's source lives and adjust the relative part so it still reaches stubs/Plugin.BLE/sample-nodes.json. A static property can't take a CallerFilePath parameter anyway. It probably needs a small private helper inside Phone.

Stored must keep the .Single() behaviour. If a test leaves two network files, or none, it should still fail loudly rather than read the wrong one. Run has to keep returning null when it gets no commands and otherwise the screen from the last command. Callers such as Create and AddStep in the scenes class return that value, so the semantics must be exactly the same. In this class, the foreach in Lamps discarded the screens, so switching to phone.Run only changes the form. The order of the seven onboarding commands stays the same.

Besides this file, the scenes, power-on and EnOcean classes drop their private copies and call the Phone members. Every Stored(phone) becomes phone.Stored(), and every Run(phone, …) becomes phone.Run(…). Once they're gone, some using directives for System.IO or compression may become unused in those files. Leaving them is harmless, but I'll take a look. Other test classes that aren't part of this pass may carry the same helpers too, and I'd like to search for them.

No new test is needed, since this is a refactor of test code. The existing suite is the check. The renaming tests assert fragments like "<cloud:lampname>Desk</cloud:lampname>". The delete test asserts that "Kitchen" is gone and "Hall" remains. The scene and group tests check their stored XML too. All of them must still pass, and they would break if Stored read the wrong file or NodesFile pointed somewhere else. The setup in each class also depends on SimulatedNodes.Reload finding the sample nodes, so a wrong path would show up at once.